When a DataTable goes through the JSON round trip (ToJson to FromJson), the columns come back with only their name and type. Any extended properties set on them are lost. They need to survive the trip so that code relying on column metadata keeps working after a table is serialized and read back.

Right now the reader in StringExtensions builds each column from jColumn["name"] and a type resolved through TypeExtensions.FindType, falling back to string. It throws away the return value of table.Columns.Add, so nothing else about the column is restored. The writer in DataTableExtensions only emits name and type. I'm extending the writer to put out an "extendedProperties" object per column, so the reader has to pick that up. I'll keep the DataColumn returned by Add and copy each property of that object into column.ExtendedProperties, unwrapping the JValue to its raw Value.

Older JSON that has no such key, or where the key isn't an object, should still load. For that case I fall back to an empty sequence using System.Linq, rather than throwing. Casting each value to JValue assumes the values are scalars. A nested object or array would fail, so that should probably stay a known limit. Numbers come back as Newtonsoft's types, such as long, and not the original type. A test should round-trip a column with a string and an integer property, and also read a payload that has no extendedProperties.